In the brother gift shop window, tapping a category tab such as "pet" does nothing in the test scene. It should behave like the real game: show the first pack of that category, or a "no gift of this type" tip when that category is empty. This should be covered by a test.

Today the scene builder gives each SwitchBtns child ("role", "equip", "pet", "cloth", "car") only a UIToggle. Nothing is wired to the gift window's handlers, so a simulated click on a tab reaches no code. The toggle's onChange is not a good hook, because it would also fire as the window opens and could show a tip or switch packs before the user taps anything. So I will add a UIButton to each tab and send its onClick to the matching handler on the gift component (toRole, toEqp, toPet, toCloth, toCar), keeping the two arrays in the same order. The handler names are probably right, but they need checking against the gift window class, since EventDelegate binds by name.

The test extends the existing scenario in which the window shows price 30. It clicks the pet tab, waits a few frames, and checks that a TextMessageBox shows the NoThisTypeGift text. It then checks that the price still reads 30, which pins down that an empty category leaves the current pack selected.